The shockwave does more damage to fodder the farther they stand from its centre. Enemies at the edge take the most and those at the centre take almost none. Damage should instead be full at the centre and fall off to nothing at the edge of the blast, so the ability feels and plays right.

Right now, for each object with fodderHealth, the Shockwave takes the distance from its own position and computes hitStrength as dist divided by scaler. That value multiplies m_damageAtCenter. So a target at the centre gets zero damage and damage rises linearly outward. The value is also unbounded, so anything beyond scaler would take more than the centre damage. The existing comment even describes damage that "grows with distance", which contradicts the name m_damageAtCenter. This is an inverted falloff.

I'll compute 1 minus dist/scaler, clamped with Mathf.Clamp01 before subtracting, so the factor stays in the range 0 to 1. That gives full damage at the centre and zero at or beyond scaler, with no negative damage for objects outside the radius. The comment needs rewriting to match. I should probably check whether scaler can be zero, because the division would then be undefined. A test should pin down full damage at distance 0, half at scaler/2, and zero at scaler and beyond.